The minimap script no longer fits the current terrain and park setup. Its colour table still lists the Path and Ground navigation node types, and its list of maps drawn without fog of war still names the tutorial park. Grass tiles need to show in the walkable colour, the tutorial entry should go, and the list should start out empty. The file also carries a long tail of unused imports from modules the game no longer builds on. Until this is fixed, the minimap either fails to compile or shows the terrain wrongly.

The minimap keeps a static dictionary, `_staticColors`, that maps each `NavigationNodeType` to a colour. Water, Default, Soil and Stone get their own colours. Path and Ground currently share `walkableNode` with Default. The public `MapsWithoutFOW` array defaults to a single entry, `ParkType.Tutorial01`. The terrain work elsewhere probably removes Path and Ground from the node enum and introduces a grass type. The tutorial park type is probably gone too, since the intro flow is being reworked. Any stale member here breaks the build, so the minimap has to follow those changes.

For the colours, I drop the Path and Ground entries and map the grass node type to `walkableNode`, so open ground still reads as walkable on the map. Water, Default, Soil and Stone keep their colours. I considered giving grass a separate colour, but nothing asks for one, and the old walkable-ground entries used the same colour. For fog of war, I leave `MapsWithoutFOW` as an empty array rather than swapping in a different park. No current map is known to need the exemption, and designers can still set it in the inspector. One edge case needs a check: a node type missing from the dictionary should still fall back to `EmtpyNodeColor` or similar, rather than throw during the pixel-array drawing. I'll look at the lookup code for that.

The imports need a cleanup. Many `using` lines point at namespaces this script no longer touches: Assets, Js, Localization, Network, Services, Streaming.Levels, the Unity GUI and event namespaces, the Quatatia.Core UI namespaces, and Park.Data. Some of those may be deleted elsewhere, so I remove them. I add `GalsaNia.Quatatia.Terrain`, probably for the terrain interface the minimap reads nodes from. I should grep for other code that still uses `NavigationNodeType.Path`, `Ground` or `Tutorial01`.

A test should build the minimap's colour lookup for a grass node and assert it returns the walkable colour. It should also assert that a freshly created component exempts no park from fog of war. Finally, it should check that every value of the node enum resolves to a colour without throwing.